The banner factory in Evmera.Ads.Contracts sends every supported banner size through a private helper called RB, a name that says nothing about what it does. Rename it to something descriptive so readers can follow banner creation without guessing. Behaviour must not change.

The factory switches on UnitRatioValue. For LargeBanner, Leaderboard and LargeLeaderboard it calls the private static helper RB, which returns a new TouchInjector for that size as an IWebViewEvents. Any other value falls through and returns null. The name RB is unclear and makes the path hard to read. A descriptive name like CreateBanner states plainly that the helper builds the banner's web-view event handler. I'm keeping it as a named helper rather than writing new TouchInjector(size) at each case, so construction stays in one place.

This is purely a rename. The three call sites in the switch change with it. The null fallthrough and the TouchInjector construction stay as they are. The method is private, so nothing outside the class should reference it, though I'll still search the project for any reflection or string use of "RB". A test should check that each of the three sizes yields a TouchInjector and that an unsupported size still returns null.